After the device dialog closes with OK, the caller only gets back the selected list positions (refdriver and driver). It has no way to turn those positions into the driver strings that PlayAudio needs. The caller needs the dialog to expose the driver string for each listed device, in list order, so it can start playback on the chosen devices.

Right now PopulateDrivers builds weGuids as a local list, recording one driver string for each entry it adds to the combo box. The list is gone when the method returns. Settings only stores indices into the dialog's device list, with -1 meaning no device. A caller such as Program.Main therefore has a position but no string to pass to PlayAudio. The smallest fix is to promote weGuids to a public field on the form and have PopulateDrivers assign to that field instead of declaring a new local.

Both combo boxes list the same devices, so repeated calls keep rebuilding one equivalent list. That is why a single field is enough and I don't need one per box. The caller still has to map -1 to an empty string itself. I should check that weGuids stays aligned with the combo entries even when a WASAPI call throws partway through listing. A test should pin down that weGuids[index] matches the device shown at that index.